The main ribbon form no longer builds. The shared library has renamed members of several enums it uses: alignment, taxonomy schema state, contracts workbook mode and decimals formatting. The form still refers to the old names, so the project fails to compile. It should compile against the current names without any change in behaviour. The alignment buttons and line-style buttons should carry the same values. The taxonomy menu should show the same images per state. The Enter/Adjust toggle should set the same modes. The decimals-formatting buttons should map to the same settings in both directions.

The form's initialisation puts an enumAlignment value in the Tag of each of the six alignment toggle buttons. It does this so that code reading a button gets the alignment without matching on the control. It also gives each line-style button a classLines whose top and bottom alignments are the vertical top and bottom members. Elsewhere the form uses other enums. It picks the taxonomy menu image from clXBRL.classXbrlSchema.enumState, using a warning image, a wait image or the taxonomy image. The Enter/Adjust toggle switches classWbContracts.enumMode. It also converts both ways between enumDecimalsFormatting and the pressed decimals button. All of these refer to member names the library no longer has: left, hCenter, right, top, vCenter, bottom, error, ready, enter, round and shorten. That is why the build fails.

The library's alignment enum now uses prefixed names. For the buttons these are HAlignLeft, HAlignCenter, HAlignRight, VAlignTop, VAlignMiddle and VAlignBottom. Other callers already combine these with Or, for example VAlignBottom Or HAlignLeft. So I map each button to its obvious counterpart. The vertical centre button, rtbAlignVMiddle, becomes VAlignMiddle. The nine line-style Tags all become VAlignTop and VAlignBottom. The decimals renames are round to rounded and shorten to shortened. I apply them in both the setter that presses a button and the handler that reads the pressed button back, so the two stay symmetric.

The schema state and the contracts mode need more care, because the new names are not just spelling changes. For enumState, I map the warning branch to unknown and the taxonomy-image branch to ok, and keep loading as it is. The comment that follows still talks about an unknown state looking the same as "error". With unknown now a named Case, that wording is probably stale. It needs a look at the Case Else and the comment, so that a state the Select does not list still falls through to the warning image. For enumMode, the branch that sets the toggle text to "Enter" now assigns edit. The button caption stays "Enter", so the user sees the same label, only the underlying member name differs.

I fix each reference in place rather than adding aliases for the old names to the shared enums. Aliases would keep two spellings alive and let the old ones creep back. Other callers that are being updated alongside this form already use the new names directly, such as enumWsValueType.blank and enumAlignment.[default]. Matching them keeps the code base on one vocabulary.

The main risk is where a value leaves the process. The Tags are compared by value, not name, so they are fine as long as each new member stands for what the old one did. That probably holds, but it is worth confirming in the enum definitions. Any place that saves these enums by name, such as settings or the XML read through xmlGetAttributeEnum, would no longer read files written with the old names. That lies outside this form and still needs a look, as do any other forms that still use the old names.

A test should pin down several things. The project builds. Each alignment button's Tag equals the matching prefixed member. Each classLines Tag has VAlignTop and VAlignBottom. The taxonomy image is the warning, wait or taxonomy image for unknown, loading and ok respectively. Toggling contracts off sets enumMode.edit and the "Enter" caption. Setting decimalsFormatting to each value and reading it back through the pressed button gives the same value, covering actual, rounded and shortened.